This view model still imports the retired Velvator.Entities namespace and resolves IUIViewService through the Microsoft.Practices.ServiceLocation locator. Neither exists after the move to the Velvator.Model types and the CommonServiceLocator package, so the view model no longer builds. It needs to compile and resolve its UI service again.

Right now the constructor gets IUIViewService from Microsoft.Practices.ServiceLocation.ServiceLocator.Current, and the file imports Velvator.Entities. The project is moving its domain types into Velvator.Model and replacing the old service locator package with CommonServiceLocator. The sibling view models, and the new JCIImportVM, already use CommonServiceLocator.ServiceLocator and Velvator.Model. This file will not compile until it follows them. The lookup is the same GetInstance<IUIViewService>() call with only the namespace changed, so its behaviour stays the same. The container still has to be configured before construction, as the comment says.

I am using a fully qualified CommonServiceLocator name rather than a using directive. That keeps the edit small and matches the neighbouring file. Swapping the using from Entities to Model assumes that every type this view model uses from Entities now lives in Model under the same name. I still need to check the rest of the file, because some other view models had to rename members (for example, ArrivalNotice fields). A test should confirm that constructing the view model with a configured locator gives a non-null IUIViewService.